Component variations and the related variant objects report the workspace object kind WS_OBJ_COMPONENT_VARIATION. Their kind should match how the host identifies variant objects, so the host and kind-based code recognise them correctly. Reading the "Kind" parameter must keep working.

Today DM_ObjectKind on the component variation returns WS_OBJ_COMPONENT_VARIATION. The sibling variant object says in a comment that it reports the same kind as a component variation, so both have to move to the new id together. The TWorkspaceObjectId enum has no suitable member, so I append one after eWSObject_StorageLocation. Appending keeps every existing numeric value unchanged, which matters for the host interop. The consts class warns that its Last bound must follow any appended member, or range checks silently drop the new id. I move Last to the new member as well.

While touching the parameter import, I am making the "Kind" lambda explicitly typed as int before the cast to TVariationKind. Probably ParameterUtils.Process has several overloads, and an untyped lambda that only casts could resolve to the wrong one or become ambiguous. The cast itself does not change. Other DM_ObjectKind implementations still need a look. A test should pin down that a variation reports the new kind, that this kind falls within the enum's bounds, and that a Kind value survives import.